In the DataMatrix class, setupConnectionStringBase reads the configured "CYVEVOConnectionString" into a local named demoConnectionString and assigns it to every table adapter. The "demo" prefix is misleading: this is the live configured connection string, not a demo value. Readers may assume the adapters are pointed at a test database. The variable should carry a neutral, accurate name, consistent with the same cleanup in the related data proxy setup. Behaviour must stay exactly the same.

Right now setupConnectionStringBase calls SteamWare.memLayer.ML.confReadString("CYVEVOConnectionString") once and assigns the result to the Connection.ConnectionString of eleven adapters, from taElencoDM through taAtt2Dtx. The only problem is the local's name. demoConnectionString suggests a sample or demo database, but the value is whatever the configuration holds. That name probably came from a template and was never changed. The same name appears in the other setup method that wires taAnagImp, taRQN and the rest, so I'm renaming it there in the same pass. Otherwise the two places drift apart.

I'm calling it connectionString. A more specific name tied to the config key would be longer and would add nothing inside such a short method. I'm not touching the structure. I could fold the assignments into a loop over the adapters, but each generated adapter exposes its own typed Connection property, so a loop would need a common base or reflection for no real gain. The method is also protected virtual, and subclasses probably override or call it, so its signature and order stay as they are. The rename is local to the method and nothing outside refers to it. No test can see the difference. The check worth making is that every adapter still gets the configured string after setup, so none of them falls back to the connection compiled into its dataset.